The serialization classes name the boolean read at the start of Deserialize inconsistently: some call it unk0, others changed or isDefault. The value means the same thing everywhere. If it is true, the packet is rejected with a FormatException. If it is false, it is passed on to every field read. The mixed names make the classes harder to compare. Names like isDefault or changed also suggest a meaning that the code does not establish. The flag should carry one neutral name throughout, describing only what it is: the boolean that leads the packet. Behaviour must not change.

In this class, Deserialize starts by calling reader.ReadNativeBoolean() and storing the result in unk0. A true value throws System.FormatException immediately. Otherwise, each field case passes `unk0 == false` into its read call. Those calls cover LastSequenceNumber, FirstSequenceNumber, LastTimeStamp, CurrentSequenceNumber, CurrentTimeStamp, BaseContainerID, MaxContainerID, the RepositoryTypeInfo list read with its 2400000 limit, and the OfflineKey structure. Other serialization classes do exactly the same thing under other names: changed, isDefault, or also unk0. Because the true case has already thrown, the argument passed to every field read is always true. The variable therefore only documents where the value came from.

The problem is naming alone. unk0 says nothing. changed and isDefault both make claims about what a true flag means. One comment elsewhere reads a true flag as a delta against earlier state, and I can't confirm that reading from this code. I want a name that states only what the code shows, that this is the flag at the head of the packet. leadingFlag does that without guessing, so I'm using it in every class. An alternative is to drop the variable and pass a literal true to the reads. That would be tidier, but it would hide the fact that the argument is tied to the header. It would also turn a pure rename into a logic edit across many generated-looking classes, so I'm keeping the expressions exactly as they are.

The edge to watch is keeping every expression's shape intact. In this file that shape is `leadingFlag == false`. In some other classes it is `!leadingFlag` or `leadingFlag == false ? true : false`, and those forms should stay as they are. Comments that mention the old name, such as the note about "!changed is always true", need the new name too. I'll search the whole serialization project for the remaining unk0, changed and isDefault locals inside Deserialize and make sure none are missed. I'll also check that no other local in those methods is already named leadingFlag.

Tests should pin down behaviour, not names. A payload whose leading boolean is true must still raise FormatException before any field is read. A payload with a false leading boolean should round-trip these fields with the same values as before.